The chain-of-command helper for DRABETROConfigurationDC exposes its per-setting next-call routines under short, opaque names such as lsb, lsc and lsk. Nothing in those names tells a reader, or someone stepping through a call site, which setting each routine serves. The rest has to be inferred from the string key inside each body. The routines should be named after the setting they walk: parmNotification, parmVisaRequest, parmEventRequest and the rest, with construct for the constructor. Call sites and the cross-references in the doc comments should then read plainly and be hard to mismatch.

Each of these static routines on DRABETROConfigurationDCCoCHelper does the same job for one setting. It takes the instance, the permission argument and the defaulted flag, and fetches a counter stack through instance.eph with a member-name key such as "parmNotification". It then walks that setting's delegate list, skipping entries whose registered type in the matching type list is neither the instance's type nor a base of it, and falls back to a fixed routine (eoy, eoz, epb, epc and so on) when the chain runs out. The construct routine is the odd one. Its stack comes from the static epj rather than from eph, so it is not keyed by a member name, and it falls back to epg. The logic is fine. The problem is that lsb through lsk say nothing about which setting they belong to.

That gap matters most at the call sites. The wrappers push onto getChainDepth("parmVisaRequest") and then call DRABETROConfigurationDCCoCHelper.lsf. A reviewer can only confirm that pairing by opening lsf and reading its key string. The doc comments have the same flaw: "behave as in lsb" forces a lookup. If each routine carries the name of the member key it passes to eph, a mismatched call becomes visible at a glance.

Some neighbouring helpers for other settings take a Next suffix, for example parmPersonalInfoNext. I am not copying that here. The routines in this block already use the bare setting name as their eph key, so the plain member name keeps key and method identical: parmProf_WorkflowHistory, parmNotification, parmRemoteWork, parmTeamsAttendanceStatus, parmVisaRequest, parmGrossSalary, parmEmergencyContact, parmVisitorRequest and parmEventRequest. The one without a member key becomes construct, which matches what its caller does before invoking it. I am changing names only. Signatures, bodies, fallbacks and the DebuggerHidden attribute stay as they are.

The main edge case is name resolution. These helpers now share names with instance members on the outer DRABETROConfigurationDC class. Any unqualified call inside the nested helper class that expects the outer member could bind differently. The getter bodies I'm touching go through instance.eph and fully qualified list fields, and construct takes its stack from the static epj, but I still need to check the rest of the helper class for bare uses of these names. I also need to confirm that nothing looks these routines up by name through reflection or a string. That is probably not the case, but it needs a check.

Beyond this file, every caller has to move in step. The wrappers for parmTeamsAttendanceStatus, parmVisaRequest, parmGrossSalary, parmEmergencyContact, parmVisitorRequest, parmEventRequest and construct need updating. The callers of parmProf_WorkflowHistory, parmNotification and parmRemoteWork need the same change wherever they live, and I still have to find them. The doc comments in this file that cite lsb as the reference pattern must follow the rename, or they will point at nothing. Since other helper files are getting the same treatment, I'll search the whole project for any remaining reference to the old names.

Testing starts with a clean build, which catches any call site still using an old name. Beyond that, I want a test for each renamed getter. With no extensions registered, it should return the fallback result. With one delegate registered for a matching type, the delegate should run and the counter stack should be left balanced. A delegate registered for an unrelated type should be skipped. A call to construct with null should still return the epg fallback when no extension is present.